In the HTML export, the private helper that HTML-encodes alt text, titles and sheet names is called `WriteBson`. The one that prepares link targets is called `WriteYaml`. Neither name matches what the helper does, so callers are hard to read and easy to misuse. They should be renamed for what they do, with no change to the output.

Right now, `WriteBson(THtmlOutput, string, TEnterStyle)` only forwards to `THtmlEntities.EncodeAsHtml`, passing the HTML version and the output encoding. `WriteYaml` turns backslashes into separators, strips the base URL prefix case-insensitively, and then HTML-encodes the result through `WriteBson`. Neither writes anything, and neither has anything to do with BSON or YAML. At the image call site here, the alt text for the `<img>` goes through `WriteBson`, which reads as if it serialized data rather than escaped an attribute. I'll rename them to `EncodeHtml` and `EncodeUrl`. Their bodies and signatures stay exactly as they are, so this is a rename only.

Because both helpers are private, every caller has to be updated at the same time. The callers are the image alt text in each HTML-version branch, the image and cell link `href` values, the title attributes for tooltips and comments, the table summary, and this saved-image path. I'll grep for any leftover use of the old names before building. Existing export tests should produce byte-identical HTML. A useful test is an alt text and a hyperlink with a backslash, quotes and a newline, checking that the output is unchanged.